The legend and thematic-range code compares colour maps and colour-map modes against several different enum types: GridColorMode, ColorMapMode, CrColorMap, and string names. This makes the comparisons inconsistent. Thematic range calculation should agree with the rest of the code on the shared colour-map vocabulary, so that grid-data versus fixed-range behaviour and the default colour map are chosen correctly.

This method builds a thematic range for a grid. It collects the non-null point values into a sorted GridDataSorted. It picks a colour map, falling back to grid.LegendSettings.ColorMap when the caller passes GridColorMapTypes.None. It then calculates bucket limits from the data when ColorMapMode equals GridColorMode.DataRange, and from grid.LegendSettings.ColorMapRange otherwise. The rest of the codebase is moving to GridColorMapTypes and GridColorMapMode, and the legend manager, col-tab saver and KMZ export are being switched over alongside this. So the old names here no longer line up with the shared types.

In the shared type, the "no specific map" sentinel is GridColorMapTypes.Unknown, and the data-driven mode is GridColorMapMode.UseGridData. I'm mapping the fallback and the mode test onto those, and I'm not introducing a local alias. The sibling CalculateBucketLimitsForThematicRangeType extension should get the same mode comparison so both paths agree.

A test should pin down two behaviours. With Unknown passed in, the grid's own ColorMap is used. With UseGridData, limits come from the sorted data and not from ColorMapRange.